The web tests in HelpDesk.Tests log in by posting the user name "admin" to LoginUser.aspx. That does not match the casing the seeded administrator account uses, "Admin". The login step should use the exact name the account has, so the admin pages the tests open afterwards (import settings, survey settings and the rest) run as the intended administrator.

Each test creates a Browser, loads LoginUser.aspx?form=user, and posts txtUser with "admin" and btnContinue "Continue". In this file it then asserts on UtlImportADUserSetting.aspx ("Daily at 06:00") and on SysSurvey.aspx ("1 in 10"). The seeded administrator is "Admin". The login lookup or the later permission checks probably compare the name case-sensitively somewhere, for example in SQL collation or a string comparison, so "admin" may not resolve to the same account. That would leave later assertions depending on how that comparison happens to behave. I still need to look at the exact cause in the login code.

I will make the tests use "Admin" rather than make the server compare names without regard to case. That keeps application behaviour unchanged and puts the fix in the tests, which hold the wrong value. The same login snippet appears in many test files, including several helper methods that return a logged-in Browser, so every copy needs the new name or they will disagree. Both login posts in this file change. The later form posts and asserts stay as they are.